Three spots in the counters code use names that hide what they mean. The week-start calculation calls its day offset `days2s`. The by-time grouping callback takes parameters `s`, `v` and `pv`, and only one of them is used. The grid-spacing logic keeps `fullLength` next to `fullLength2`, although the second is a different quantity: the plotted time span. Readers have to depend on the comments to follow the logic. The names should say what each value is, and unused parameters should be marked as unused. Behaviour must not change at all.

This is a readability pass, and it must leave all output exactly as it is. In the week branch of the time-truncation switch, `days2s` is the number of days since the culture's first weekday, folded into the range 0 to 6 by adding 7 when it goes negative. The comment above it already says this, so the name should say it too. `daysSinceWeekStart` fits. The negative check, the `+= 7` wrap and the `AddDays` with the negated value stay as they are. Only the identifier changes.

In the `GroupingMode.ByTime` branch, the lambda passed to `ConstructSeriesCollection` has three parameters. The body reads only the middle one, through `.Time` and `.Value`. The first and third are never touched, so the single letters only make a reader wonder what they are. I will name the used one `counterValue` and make the other two discards. With two underscores, C# treats both as discards and not as a parameter named `_`, but that needs C# 9 or later. I need to check the project's language version before relying on it. If the project targets something older, I will use distinct throwaway names. The `OrderBy( s => s.Tag )` that follows sits outside this lambda, so its `s` is not affected.

The grid code is where the bad name costs the most. `fullLength` is the raw calendar span in days. `fullLength2` is a `TimeSpan`: that span rounded up and scaled by the filtered day length, then possibly shrunk by the share of selected weekdays when lines are drawn. It is the time that actually gets plotted. That makes it the input both to the check that drops the day-of-week filter and to the grid-marks limit in the option loop. `plottedLength` says exactly this. I am keeping `fullLength` because it really is the full calendar span. Renaming both would make the change bigger without making it clearer.

I have to rename every use of `fullLength2`: its declaration, the comparison against one day, the weekday-proportion reassignment and the `MaximalGridMarks` check inside the loop. These all sit in one method, so the compiler will flag any I miss. The comparison `<= TimeSpan.FromDays( 1 )`, the `i + 1 < GridOptions.Count` guard and the division by `GridMeasureUnit.GetLength().TotalDays * GridSpacing` keep their exact form. Any change in an operator or bound there would be a change in behaviour, and that is not the goal.

I will leave the surrounding comments alone. They describe the arithmetic, not the old names, so they stay accurate after the rename. I will also avoid reformatting beyond realigning the columns the file already uses for assignments. Reshuffling whitespace would make the history harder to read than the rename itself.

No new tests are strictly needed, because nothing observable changes. Existing coverage for the time grouping and the grid calculation should pass untouched, and that is the check that matters. If coverage is thin, there are two useful cases to pin down. The first is week truncation when the date falls before the culture's first weekday, such as a Sunday with Monday first, which should go back six days. The second is grid selection with only part of the week selected, where the plotted span shrinks in proportion to the number of selected days.